Picking VisualARQ objects from Rhino through Grasshopper parameters is too narrow today. The generic "any VisualARQ object" parameter, whose picker is limited to the product class, should accept a mixed selection, keep only the objects of the kinds it handles, and load their referenced data so downstream components like Wall Components work. The same loading should happen when such a parameter holds a referenced object as persistent data. A typed parameter like Column should take the first selected column even when another object comes first. The document pipeline should also be able to list buildings, filtered by name.

Right now the loading of referenced objects, the OnVolatileDataCollected override that walks m_data and calls LoadObject on each unloaded referenced item, lives on the VisualARQ product parameter base. Any other persistent parameter over the same TB_Object types cannot reuse it, including the contextual parameter that should pick any VisualARQ object. The picking helpers on the generic Quavevia parameter take one TbRxClass pointer. Get_ObjectSingular calls RhinoGet.GetOneObject and cancels when that one object is not of the class, so a selection that starts with a wall makes the column parameter give up.

I'll move the loading into the shared Quavevia base as a static LoadReferenced taking the parameter and its structure, and have the base's OnVolatileDataCollected call it. Then I'll delete the product-base override so it isn't run twice. The warning text stays the same: the type name, the reference id or else the handle, and "failed to load". The failing item becomes null, and nothing happens when the parameter has sources. The pickers get overloads taking an array of Tibo.RxClass. The singular one runs the plural one and takes the first match, so "first selected object of its class" comes from a single code path. The old TbRxClass* versions just wrap the single class in an array, so the typed parameters keep compiling unchanged. I'd rather do this than keep a separate singular GetOneObject path, because that path is the one that rejects mixed selections.

CastFrom currently accepts only an instance of its own .NET type or of a type derived from it. A contextual product parameter receives a GhVaWall while holding GhVaProduct, so it also needs to accept a source whose kernel object's class derives from this type's ObjectClass. I'll guard against a null DbObject and a null RxClass.

For buildings, the pipeline's IsRelevantObject requires the object's RhinoObjectId to be in the document's object table. Buildings create no Rhino object, so they were never relevant. I'll let anything that IsA "VaDbBuilding" through on the database check alone and still apply Passes, so name filtering keeps working. The pipeline's type filter still has to be toggled to show buildings. Other filters, the expiry on erase, and whether buildings raise the events the pipeline listens to, probably all still need a look.

Tests should cover three things. First, a column parameter prompting for one object with a wall selected first returns the column's id. Second, the contextual parameter, given a wall, a column and a plain line selected, returns only the wall and column in that order, and the wall's path start Y shows its data is loaded. The same should hold when the wall is persistent data instead of picked. Third, two buildings, a pipeline with name filter "PP*" and the building type toggled yields only "PP Tower".